The test helpers that create a customer set its customer type to the bare number 2. A reader cannot tell what kind of customer that is, and nothing links the number to the program's own customer types. I want every such helper to state the type by its meaning, with the tests behaving exactly as they do now.

Here `CustomerWithDeliveryNote` builds a `DoiTuong` with `LoaiKhachHang = 2` before it calls `InsertKhachHang`. The customer helpers in the other form and service tests use the same literal. From their comments and data, those customers carry delivery notes, requests and debts, so 2 most likely means a customer who buys on credit. The literal does not say that. If the numbering of customer types ever changes, the tests will quietly create the wrong kind of customer. I will assign `LoaiKhachHang.KhachCongNo`, the named member for the credit customer. I am not adding a local constant in each test file, because that would copy the meaning into many places.

Each helper has to change the same way. The `DoiTuong.LoaiKhachHang` property probably also needs a look so that it takes the named value without a cast. The property and the type share a name. That is fine inside the object initializer, because the left side names the member and the right side resolves to the type. The named member probably keeps the value 2, so the stored data and the test results should stay the same. The existing tests passing unchanged is the check I want.